The NF-e XML generator gets two things wrong. First, each item's indTot flag is decided by comparing the item's line total with the total passed in from the caller. Any line whose total happens to equal that value is marked as not composing the invoice total, which is incorrect, because every product line should count toward the total. Second, the retained-ICMS transport values (service value, retention base, rate and retained ICMS) are written with the machine's default number formatting. That can produce commas or the wrong number of decimals, and the SEFAZ schema rejects them. Both need to produce schema-valid, correct XML.

Right now the item builder receives pValorTotalNota alongside each itemNFe. It sets indTot to Item0 when that value equals item.ValorTotal and to Item1 otherwise. The caller passes item.ValorTotal from the outer selecting object. So the flag depends on an accidental equality, and the most obvious case to hit it is a single-item invoice whose line total matches the invoice total. indTot is meant to say whether the line's value composes the invoice total. For these product lines it always should, so the comparison has no business being there.

I'll set indTot to Item1 unconditionally. An alternative would be to fix what gets passed in, for example by computing the true invoice total, but no comparison against a total ever determines indTot correctly. I'm keeping the pValorTotalNota parameter and the call site's argument as they are to avoid widening the change. I'll update the comment at the call site so it no longer claims Produto compares the value, and replace the comment above the assignment. The parameter is probably dead afterwards and could be removed later, but I still need to check whether anything else reads it.

The retTransp block calls plain ToString() on ValorServicoICMS, ValorBaseRetencaoICMS, PercAliquotaRetencaoICMS and ValorICMSRetido. Under a pt-BR culture that emits a comma decimal separator, and it never fixes the decimal places. The rest of the item code already formats with an explicit pattern and CultureInfo.InvariantCulture, so I'll use "0.00" with the invariant culture for all four, matching how vDesc is written. pICMSRet may allow more decimals in the schema, but two places is valid, and it is consistent with the others. I'm leaving CFOP parsing and cMunFG alone. cMunFG is an integer code, so culture doesn't affect it.

Tests should cover three things. First, indTot comes out as Item1 even when pValorTotalNota equals item.ValorTotal. Second, under a culture with a comma decimal separator, the four retention fields serialize with a dot and exactly two decimals. Third, zero values come out as "0.00" rather than "0".